In the GameSequenceManager method that builds highlighted text from the first two stages, each loop variable is named `part`, yet each item is a sentence. This misleads readers about what is being iterated. The loops should read clearly, with no change in behaviour.

This method builds two strings. It walks `_stages[0].sentences` and then `_stages[1].sentences`, and for each item it appends `ConstructHighlightedSentence()` to `sentenceTotal` or to `sentenceTotal2`. The loop variable in both loops is called `part`. That suggests a fragment of a sentence, but each item comes from a `sentences` collection and is asked to build a whole highlighted sentence. The name does not match the data, and it makes the string building harder to follow, especially next to the comment about `currentStage`.

I am renaming the variable to `sentence` in both loops and leaving the bodies alone. I am not pulling the two near-identical loops into a helper or a join. That would be a larger restructuring, and this task only asks for clarity. The variable is local to each loop, so nothing else in the file needs to change. Because behaviour is identical, no new test is needed. Any existing check on the built text, such as its ordering and concatenation, should still pass unchanged.